StudyHelpers.AddToGraphicsFolder is being changed so that callers pass in the dialog service and get the picked file name back through an out parameter. The navigation-button previous-graphic picker in this form still uses the old signature, so it must move to the new one. Picking a graphic should behave exactly as it does now.

Right now the form calls StudyHelpers.AddToGraphicsFolder with the form as owner, the title "Navigation Button Previous Graphic" and a filter covering gif, jpeg variants, png and svg. It passes graphicFileName by ref. When the call returns true, the chosen name gets the graphics-path tag in front and replaces the whole text box contents. The helper now takes a dialog service as its first argument and returns the file name through an out parameter. The other graphic pickers, such as the radio-button form and the insert-graphic form, switch to passing LighthouseApplicationSingleton.Instance.DialogService. I'll do the same here and add the using for BRASATEC.Desktop.Data.Lighthouse.Application.Core. I'm not threading a service through the form's constructor because that would break with how the sibling forms do it.

Moving from ref to out means the empty initial value of graphicFileName no longer matters to the helper. I'll keep the initializer anyway for clarity. The title, the filter and the prefixing logic stay exactly as they are. I'd test through a fake dialog service. Cancelling should leave the text untouched. Picking a file should replace the text with the tag followed by that file name.